The helpers that find the live monsters, wait for a wave to finish its entrance and showcase, and kill everything on screen are private to the monster test class. I now want tests that play through whole copies: clearing waves, taking the portal to the next stage, clearing the final stage, reviving or failing. Those tests need the same helpers. Copying them into a second test class would let the two versions drift apart. The helpers should live in one place that every play-through test can use, and the monster tests should keep behaving exactly as they do now.

Right now MonsterTests declares three static helpers. The `monsters` property looks up the `_Monster` root and returns its `MonsterControl` children, or an empty array if the root is missing. `untilFighting(Play p)` calls `p.run("wait 0.5")` up to 60 times. It stops early once at least one monster exists and none of them has a null `fsm`. `killAll(Play p)` hurts every monster with hp above zero for 100000 and then waits 1.5 seconds. All three are tied to this one class, and two of them take the `Play` as a parameter, even though all they do is drive that `Play`.

The course tests I want to write, for the portal, multi-stage clears, the all-clear screen and revival, will spend most of their lines clearing waves. They need exactly these helpers. `Play` is already the shared harness: it owns `run`, `screen`, `open`, and the static `hero`. So the helpers belong there. `monsters` becomes a public static beside `hero`, and the waiting and killing become instance methods, so a call reads `p.untilFighting()` instead of passing `p` in. I prefer this to copying the helpers into the new class, or to making a common base test class. Both of those would split harness behaviour away from the object that already holds it.

While moving the kill helper I am also changing what it means. In every place a test kills a wave, the wave first has to be fighting. If monsters are hurt while still in their entrance, the hurt can land on an empty or half-spawned set. So the new `killWave` calls `untilFighting()` itself before hurting anything. The old `killAll` had only one caller, in `WavesComeByTheirModeAndEntrance`, and `untilFighting` had already run there, so that test behaves the same. The extra wait just returns at once when every `fsm` is already set. The name `killWave` says it works on a whole wave, not on whatever monsters happen to exist.

Edge cases carry over unchanged. A scene with no `_Monster` root still gives an empty array. `untilFighting` still gives up after 60 half-second waits instead of hanging, so a test that expects fighting still fails on its own assertion. Monsters already at zero hp are still skipped, so a dying monster is not hurt a second time. Because `monsters` is rebuilt on every access, callers that index `Play.monsters[0]` after a kill see the current set. That matters for the assertions that a dead monster is gone and only one remains.

In this file, the rest of the work is mechanical. I drop the three private helpers. I replace every `untilFighting(p)` with `p.untilFighting()`, every `monsters` with `Play.monsters`, and the single `killAll(p)` with `p.killWave()`. No assertion, wait length or seed changes, so the monster tests should still pin down what they pin down today: entrance offsets, showcase panels, spawn counts, hero damage, death and drops, knock-up, and combo timing.

For the shared helpers themselves, the new course tests are the real check. One should call `killWave` right after entering a copy, with no explicit wait first, and then assert that the portal is usable. Another should call it twice in a row across consecutive waves. If either stops working, the built-in wait is broken.